The Invoke-* cmdlets in the NSX Policy SDK, including Invoke-GlobalInfraGetTier0RouterLinkStatistics, reference the Invoke verb from the wrong standard verb group. This should be corrected across every affected cmdlet so the module builds cleanly and exposes the same cmdlet names as before.

The cmdlet attribute on InvokeGlobalInfraGetTier0RouterLinkStatistics takes its verb from VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference probably fails to resolve unless something in the project supplies it, which still needs a look. Using VerbsLifecycle.Invoke keeps the verb string "Invoke", so the exported name, the ShouldProcess setting, ConfirmImpact.High, the OutputType and the pipeline-bound Tier0Id stay the same; only the attribute's verb source changes. I prefer the approved-verb constant over a literal "Invoke" string to stay consistent with how the verbs are declared.

The same pattern appears in many sibling cmdlets, such as InvokeGlobalInfraGetSegmentState, InvokeDeleteVpcSubnet and InvokeReadTraceflowStatus, so I need to fix every VerbsCommon.Invoke across the codebase rather than this one file. A test should check that the module builds and imports, and that Get-Command still finds Invoke-GlobalInfraGetTier0RouterLinkStatistics under that exact name.